If a second AchievementsManager appears, for example because the manager prefab is loaded again alongside the running one, destroying that extra copy should leave the live manager in place as AchievementsManager.Instance. Otherwise achievement tracking loses or swaps its manager partway through a game.

The manager is reached through the static AchievementsManager.Instance. I need to check its Awake and OnDestroy. The likely fault is one of two things. Either a newly created copy takes over Instance in Awake, or a copy being destroyed clears Instance without checking that it is the copy Instance points to. In both cases the running manager drops out of reach once the duplicate goes away. The fix I prefer is the usual singleton guard: the first instance keeps the reference, and teardown only clears Instance when this is Instance. Letting a later copy win would also discard any state the live manager already holds.

The test should start a game and capture the live instance. It then instantiates the prefab from Resources at "Managers/AchievementsManager" and ticks a frame so Awake runs. Next it destroys the copy and ticks again so the destruction takes effect. Finally it asserts that Instance is still the same object. The test file needs UnityEngine for GameObject, Object and Resources.